The folder tree only works with Windows-style drive paths. When the program runs on Linux or macOS, the root "/" shows up as a blank node. The paths built from tree nodes come out wrong, with backslashes, or doubled slashes under the root. Setting the tree's path to something like /tmp/x finds nothing, and selecting or expanding folders fails. The tree should show "/" as its root, follow navigation to Unix paths, and open the selected folder. Windows drive handling must keep working as it does now. The goal is that the folder panel is usable on non-Windows platforms.

The tree relies on the TreeView defaults. The constructor leaves PathSeparator at its default, which is a backslash. InitRootNodes strips the text from the first directory separator onward, so "C:\" becomes "C:". On Unix the root drive is "/", and the separator sits at index 0. drive.Remove(0) leaves an empty string, so the root node has no text. Every FullPath built from it is then wrong, because the node texts are joined with a backslash.

I'll set PathSeparator to Path.DirectorySeparatorChar in the constructor. In InitRootNodes I'll strip only when the separator sits after the first character, treating sep <= 0 like "not found", so "/" keeps its text. With that, a child of the root has the FullPath "/" + "/" + "tmp", which is "//tmp". getFullPath already turns a bare "C:" into "C:\". I'll make it also drop one leading slash when the path starts with "//". The Path setter splits on the separator, and an absolute Unix path yields an empty first segment. The walk treats an empty segment as the end, so it would stop immediately. I'll replace that first segment with PathSeparator so it matches the root node's text "/".

makeSubNodes repeats its own "ends with colon" fix, and OnBeforeSelect calls Directory.Exists and DriveInfo on raw FullPath. I'd rather route every conversion through getFullPath than add the Unix rule in three places, so all callers read paths the same way. That includes the loop that climbs to the nearest existing parent when a folder has vanished. OnBeforeExpand decides whether to load children by checking that the lone child has an empty Name. The placeholder is added with Nodes.Add(""), which sets its Text. Real subfolder nodes are probably also created without a Name, so a folder with exactly one real subfolder can look unloaded and be reread on every expand. Checking Text.Length instead picks out the placeholder reliably.

On edge cases, Windows must be unchanged. Drive strings there have the separator at index 2, so they still strip to "C:". Their paths never start with "//" and never split to an empty first segment, so the new rules don't fire. A Unix path with a trailing separator still ends the walk on the empty last segment, as before. Elsewhere, Core's LocationTitle searches for a hard-coded backslash, and its root handling appends "\". Both need to use the platform separator. MainForm's item cloning and the up-button's isNavigating handling probably also need a look so the tree follows navigation without navigating again.

A test should open MainForm on a temp directory. It should check that the first root node's text equals the path root with any trailing backslash trimmed, which is "/" on Unix and "C:" on Windows. It should check that tree.Path round-trips to the directory, and that selecting a child node updates the location box, the window title and the list contents. Core's up and back navigation reaching Path.GetPathRoot is worth pinning too.